In metric EN 1992-4 slab designs, the basic concrete cone resistance N0Rk,c comes out in newtons, while the loads and the other resistances are in kilonewtons. The breakout and pry-out capacities and their ratios are therefore off by a factor of 1000. They should be reported in kN.

Right now StrengthBasic is assigned straight from CENComputeEQ702, which evaluates k1 √fck h'ef^1.5. With fck in MPa and the embedment in mm, that gives newtons. For the slab template this is about 19,010.7, where 19.01 kN is expected. StrengthNominal is built from it with the area ratio and the psi factors, and the pry-out reuses that cone. So the wrong unit spreads into every concrete result. The rest of the metric pipeline now works in kN: the loads, the product M0Rk,s, and the ACI basic strengths, which divide by 1000 when the design is metric.

I'll divide by 1000 here at the call site. The other CEN breakout calculation does the same, and that leaves CENComputeEQ702 as a plain formula. The conversion has no unit check. I still need to confirm that an imperial design never reaches this path. Otherwise it needs the same metric condition the ACI helpers use. kc and the edge and embedment factors are not affected. Tests should pin StrengthBasic ≈ 19.01, StrengthNominal ≈ 50.35, pry-out ≈ 100.7, and the edge case at ≈ 45.80.